The MP4 files the writer produces are slightly malformed, so strict players and validators complain or misread them. The mdat box's declared size is one byte short of its actual contents. The chunk offset table ends with an extra entry that points just past the end of the audio data, as if a chunk started there. The maximum bitrate is doubled for stereo input. I want the mdat size, the chunk table and the maximum bitrate to describe the audio that is actually written, so the files parse cleanly and report correct values.

The writer has three separate errors. First, MaximumBitRate computes SampleRate * 8 * Channels * (maxLen / 1024). One AAC block already holds all channels, so multiplying by Channels overstates the peak. For stereo it comes out doubled: a 768-byte block at 44100 Hz reports 529200 when the right figure is 264600. I'll drop the Channels factor and update the doc comment so its worked example matches.

Second, FillChunksOffsetArray. Entry 0 is 0, and after every 21 blocks the next entry gets the running byte total. That value is the start of the next chunk, so the entries are correct up to that point. When the loop ends with leftover blocks, though, the code writes the grand total into one more entry. That offset is the end of AACData, not the start of a chunk, so the file gains a phantom chunk. With 50 blocks the function returns 4 entries where only 3 chunks exist (21, 21 and 8 blocks). The leftover blocks already belong to the chunk whose start was recorded last. The fix is to write nothing extra in that branch, step ChunksOffsetIndex back by one, and keep LastChunkSize as the leftover count. I could instead trim the array afterwards in the caller. Fixing it here keeps the returned count and the array contents consistent at the source. The no-blocks branch, which keeps the single zero entry and returns 1, stays as it is. The comment on that branch says it is reached only when there are no blocks. I still need to check how a block count that is an exact multiple of 21 moves through the loop. I also need to check that whatever builds stco and stsc takes its chunk count from this return value and uses LastChunkSize for the final stsc entry. Otherwise those boxes would disagree with the shorter table.

Third, the mdat header size is written as AACDataSizeBytes - 1 + 8. The 8 covers the size and type fields. The -1 has no justification, and it makes the box one byte smaller than the data that follows. It should be AACDataSizeBytes + 8. The chunk offsets are made absolute from MDAT_WRITTEN_POS, so this change doesn't move them.

Tests should check that 50 blocks give a return of 3, LastChunkSize 8, and entries 0, the sum of blocks 0–20 and the sum of blocks 0–41. Fewer than 21 blocks should give a single zero entry. The mdat size field should equal the data length plus 8. A 768-byte maximum block at 44100 Hz should give a maximum bitrate of 264600, and it shouldn't depend on Channels.